When the access credentials document is opened, it shows only the credential list, the focused credential's details and its authentication factors. There is no way to see or manage which access rights and rights groups a credential holds, even though the presenter already supplies captions for those tabs. Users need those two tabs back on the document so they can view and assign a credential's rights and rights groups without leaving the screen.

AccessCredentialMasterDetailsView passes ComposedMasterDetailsView the list view, the details view and one extra tab, CredentialAuthenticationFactorListView. TabAssignedRightsText and TabAssignedRightsGroupText are empty setters documented as captions for tabs the view does not have. The presenter calls them anyway, so the captions go nowhere. To fix this, I append the assigned access rights list view and the assigned rights group list view after the authentication factors tab. This relies on the base constructor accepting more detail tabs in order, which I believe the other tab arguments suggest but still need to confirm. Each tab gets a default Text so it shows a caption before the presenter sets one. Those two assigned-list views have to exist and behave as grids with assign dialogs, and other files probably need to change for them.

The two setters then write into TabGroup.TabPages at index 2 and 3. That assumes page 0 is the details view and page 1 the authentication factors. I need to check this ordering in ComposedMasterDetailsView, because an off-by-one would put a caption on the wrong tab. Indexing by position is fragile, but it matches how the pages are built here. The other captions (KONE rights, port profiles and so on) stay as no-op setters. The class summary also needs updating. A test should open the document for a credential that has one right assigned, find the rights tab and check that it lists that right. It should then run the assign dialog with select-all and OK and confirm the new assignments are stored, and do the same for rights groups.